The search-and-archive code is hard to read and easy to misread. The sender filter keeps its keyword in a variable whose name says "sent to", while the recipient filter uses a different name for the same idea. Throwaway locals hold values that are never used, and the archive code has numbered near-duplicates (position1 to position4, name1, and a Savepath that differs from savepath only by case). I want clear, consistent names and no unused locals, so the sender/recipient filters and the archive path logic can be followed safely. Filtering, archive paths and dialogs must behave exactly as they do now.

The sender block reads `ExtraTextBox.Text` into `keyword_sentto` and looks for it, case-insensitively, inside `FromDetails`. The recipient block reads `AuthorTextBox.Text` into `sentTo` and looks for it inside `strTo`. The comments already explain that ExtraTextBox feeds the sender filter and AuthorTextBox the recipient one, but the variable names point the other way. Anyone reading the sender block sees "sent to" and assumes the wrong text box. I'll call the sender keyword `keyword_from` and the recipient keyword `keyword_sentto`. Then each name matches the field it filters, and both blocks follow one naming pattern.

Both blocks also assign `Trim()` to a local `IsFormCaption` that is never read. The existing code discards that trimmed value, and `FromDetails`/`strTo` stay untrimmed. Dropping the local while keeping the call preserves that behaviour exactly. Whether the value ought to be trimmed is a separate question that still needs a look, because changing it would change which messages match. The same applies to the two `DialogResult` locals that capture `TopMostMessageBox.Show` results nobody inspects. I'll keep the calls, since they show the dialogs, and drop the assignments.

In the archive code, the numbered names exist only because each block invented a fresh variable. In the per-folder branch, `position1` is the last dot in the folder name, so `lastDot` says what it is. In the single-archive branch I'll use `name`, `position` and `lastDot`. I'll rename `Savepath` to `archivePath` because a case-only difference from `savepath` invites mistakes, and `resultPath` gets its value from it. In the result-folder code, `position4` becomes `position`. Reusing `name`, `position` and `lastDot` only compiles if the blocks are sibling scopes. C# rejects a local that shadows one in an enclosing scope, so I need to check that no outer `name` or `position` is live where these appear. The build will tell me.

Edge cases stay as they are now. With no backslash in `outputPath`, `savepath` is left whole and `name` stays empty, giving "path\.zip", as the comment says. The dot-stripping in the single-archive branch runs after `archivePath` is built, so it does not affect the path either before or after the rename. That ordering is worth a separate look, and I won't touch it here. The per-folder branch still strips after the last dot before building `zippath`, so two folders that differ only after their last dot still map to the same archive. `resultPath` is still recorded even when unlocking or zipping fails. The `resultFolder` cut still uses `Remove(position + 1)` after the last backslash.

Nothing outside this file should reference these locals, because they are all method-local. The comments already describe the behaviour and need no changes, except that they should still read correctly alongside the new names, which they do.

A test should pin down that the sender filter matches against `ExtraTextBox` text and the recipient filter against `AuthorTextBox` text, both case-insensitive. It should confirm that the single-archive path for an output folder like "...\Out\Run" is "...\Out\Run.zip" and that a path with no backslash yields "path\.zip". It should check that the folder derived from the path box ends at the last backslash. Finally, it should check that both message boxes still appear in order after `ResetFormState`.